The loot part of the example run is noisy and slow. The floor line lists every single drop with its position, so it changes from run to run. A separate line repeats the round's collected resources before the bag is even touched. When picking drops up, the chef keeps walking toward a drop for the full time even after it is gone or already in reach. I want a compact, repeatable report and a pickup loop that moves on as soon as a drop is handled.

Today CollectDrops picks the nearest drop from DropsOnTheFloor and calls Walk toward its position with only seconds: 2f. Walk probably does not stop early, so every pickup burns the whole two seconds, even when the drop is already grabbed, inactive or right next to the player. I'll pass a stop condition as well, keeping 2f as the upper bound: stop when the drop is no longer IsActive, when it is Grabbed, or when Vector2.Distance between it and the player is at most 1f. The 1f distance matches the 1f already passed to Walk. The loop still breaks when no drop is left. I need to check that Walk's fourth parameter really is this kind of predicate.

For the report, the per-drop list with At(position) depends on where things scatter, so it is unstable. I'll print the drop count and group by Resource.name, summing Amount as long so a large stack can't overflow. "nothing on the floor" stays for the empty case. The "this round so far" line from run.ResourcesCollectedInRound goes too, because it only adds noise before anything happens. A test should pin down the grouped floor line's format, and that the pickup loop finishes without each drop costing the full two seconds.